Several methods store a newly created object in a local named `gameObject`. That shadows the component's inherited `gameObject` property and says nothing about what the object is. In AbbolAbility, give the spawned placer a local name that says what it is, so the code reads clearly and can't be confused with the ability's own object. Behaviour stays exactly the same.

When the pull ends, AbbolAbility creates "AbbolAbilityPlacer" from resources. It positions the placer at the ability's transform and sets the placer's `power` and its `parent` back-reference. If `ClickOff()` on the child `menuButton` returns true, it also clears `onClickOff`. All of this goes through a local called `gameObject`, which hides the MonoBehaviour's own `gameObject`. Anyone reading it has to stop and check which object is being positioned or wired up. Renaming the local to `placer` removes that doubt.

The same kind of rename goes into the other scripts that use a generic `gameObject` or `gameObject2` local. Each new name comes from what the object is: `timedEffect`, `arrowObject`, `faded`, `oneShot` and so on. I'm only renaming. I'm not caching the repeated `GetComponent<AbbolAbilityPlacer>()` calls, so the order and number of calls stay as they are. Nothing new is there to test. The check is that it compiles, that every use of the local in this method changes together, and that nothing in the method actually meant the inherited property.